In the static helpers that spawn the yes/no and text-input dialogs, the local holding the dialog component is called `target`. Nearby, `SpawnInfoDialog` uses `target` for the GameObject the dialog is about, so the same word means two different things a few lines apart. I want the component variables named so it is obvious they hold the spawned dialog script. Dialog behaviour must not change.

Both `SpawnYesNo` and `SpawnInputDialog` do the same thing. They instantiate the "msgwindow" resource at the centre of the GUI camera's view, three units in front. They fetch its `SpawnDialog` component into a local named `target`, call the matching setup method on it, and return it. The code works, but the name is misleading. `SpawnInfoDialog(GameObject target)` right below uses `target` for the object being described. A reader moving between these helpers could easily take the yes/no or input local to be some target object when it is really the spawned dialog script.

The fix is a rename to a name that says what the value is, applied the same way in both methods so they stay parallel. I am not touching `SpawnInfoDialog`'s parameter. That name fits its meaning and may be referred to elsewhere. The new names are method-local, so no callers or other files need to change, and the return values and setup calls stay identical. Other helpers in this class might still use `target` for a dialog component, and that needs a look. There is no new behaviour to test. A quick check that both dialogs still spawn and return a working `SpawnDialog` is enough.